The quantity analysis fails when the selected elements include a category that is not built-in, such as a user-defined subcategory or a category from a linked or imported file. The lookup assumes every category id is a built-in one. Such categories should still be resolved and analyzed instead of breaking the command.

Right now the loop over `cats` casts each integer id to `arDB.BuiltInCategory` and passes it to `Settings.Categories.get_Item` on the active document. The existing comment states the assumption outright: every element's category id is a built-in category value. When an id is not one, such as a positive id for a non-built-in category, `get_Item` probably throws or returns null. Either way the command breaks or puts a null into `_selectedCategories`, and later code will trip over it.

I'll keep the built-in lookup as the first path. I'll wrap it in a try/catch so an exception becomes a null. On null, I'll take the `Category` directly from an element in `elements` whose category id matches. That way I avoid reworking how `cats` is built. The fallback's `First` assumes some element still carries the id. That should hold if `cats` comes from those elements, but it's worth checking. A test should cover a mix of built-in and non-built-in categories and confirm that no entry in `_selectedCategories` is null.